Callers of the case authorization check disagree on what its true result means. Document actions read it as "not authorised", so a user with access sees refusals. Others read it as "authorised". Opening a case must follow what the server actually confirmed, and a failed call must count as a refusal.

Today CheckAuthorizationAsync returns true only when the call succeeds and the server's result is true. The task and appointment view models read that true as permission to open the case. The document actions, and probably the global search's open-case path that sets IsOpenedNotAuthorized, read true as "not authorised". That mismatch is why the app tests needed a session without the document area's claim. I am making the service's meaning match those readers: it returns true when access is refused, which is the negation of success-and-result. A failed call still counts as a refusal. I am updating the doc comment to say so.

Then the callers that treated true as permission need a negation. These are the task open-case check, which is still combined with IsTaskCaseOpenOptionEnable, and the appointment check, combined with IsAppointmentCaseOpenOptionEnable. Every other caller still needs a look to confirm which way it reads the flag. Tests should pin this down. In global search, an answer with success false and result true must leave IsOpenedNotAuthorized set. An answer with success true and result true must open the case. App tests should cover both a tapped case without the Case claim and the document actions run with a normal session.